Gyroscope steering only works for a tilt to one side. The check treats the attitude's X angle as signed, but it is read raw from 0 to 360, so it never looks negative. Tilting either way should steer as the condition intends.

In the update, gyro is taken from Input.gyro.attitude.eulerAngles. Unity reports each euler angle in the range 0 to 360. The side-steering condition then checks !(gyro.x >= -0.01f), which is meant to fire when the device is tilted past a small negative threshold. That can never be true for a value in 0 to 360, so on devices with a gyroscope only the accelerometer comparison against lasttiltsides + 0.002 can ever trigger that branch. The fix is to fold gyro.x into -180 to 180 right after reading it, subtracting 360 when it is above 180. A value of exactly 180 stays at 180.

I prefer this to rewriting the comparison, say as a check that gyro.x is above some value near 360, because normalizing once keeps any other signed checks on gyro.x correct too. Those other checks still need a look. The fix applies only to x, since y and z are not touched here. A test should feed angles like 359.9, 0, 10 and 180 and confirm the signed result and which steering branch fires.